Thumbnail creation can leave the source image file locked and GDI handles unreleased whenever something fails partway. If reading dimensions, scaling or saving throws, the bitmaps are never disposed. The source file then stays open, so later attempts to delete, overwrite or regenerate it can fail. Every image object should be released on both success and failure.

Today the thumbnail routine opens strImageFile as a Bitmap and reads its width and height. It computes nHeight from the aspect ratio against nWidth, calls GetThumbnailImage, wraps the result in a new Bitmap and saves it to strThumbnailFile. After that it disposes bmAfter, img and bm by hand. Those Dispose calls only run if everything before them succeeds. An exception from the constructor, GetThumbnailImage or Save jumps straight to the catch block, and the objects stay alive until the finalizer runs. A GDI+ Bitmap keeps its source file locked, so the catch path can leave the original image undeletable.

I could move the cleanup into a finally block, but that needs null checks for each object. Nested using blocks are simpler, release the objects in the right order on any exit, and keep the existing try/catch unchanged. A test should make Save fail, for example with a bad target path, and then check that the source file can still be deleted or overwritten.